Players have no way to end a run on purpose. Pressing the menu key during a run should open a pause menu that lets them carry on or leave, with leaving going to the results. The home's navigator console should also offer a way to fly home for good, ending the run with a proper ending sequence.

Today the menu's drawing switch only handles its known console states such as console_upgrades, and any other state falls into the default branch, which draws a single GENERIC_BACK button calling Back(). So a navigator console currently shows nothing but Back, and no escape or pause menu exists. On the Global side I'm adding a check in Update that switches to MainState.backmenu and MenuState.backMenu when menu_open is pressed during play. I'm also adding a CGoHome coroutine that flies the home off, plays the ending music and then calls EndRun, the same method CEndRun already calls.

In the menu, console_navigator draws a MENUNAVIGATOR_HOME button that closes the current console, resets the menu state to none and starts CGoHome on Global.global0. It then uses goto default so the usual Back button still appears underneath. Handling navigator as its own state keeps the default branch untouched for the other consoles. backMenu gets its own case with two buttons: GENERIC_CONTINUE calls Back(), and MENUBACK_LEAVE calls EndRun. I still need to check that Back() returns the main state to game and the menu state to none. Tests should pin down three things. Escape, then Continue, returns to play. Escape, then Leave, reaches postgame with result_progress. The navigator sequence ends with Home.finished, the ending music clip, and a recorded result.